The in-review check on remote config misfires. It does a plain substring search, so this build's version "7.0" counts as in review when the server lists "17.0". On iOS it always looks at the Android list. The check should match whole entries only and read the list that belongs to the running platform. Review gating depends on this flag being right.

Today InReview calls InReviewAppVersionsAndroid.Contains(OGKey.AndroidAppVersion.ToString()). That is a string substring test, so any entry that merely contains the version text matches. For example "7.0" matches inside "17.0" or "7.01". The iOS list is never consulted. I'll strip the braces from the platform's list, split on commas, trim each entry, and look for an exact entry equal to the platform's version. Values like "{6.9, 17.0}" have spaces after commas, so trimming the entries matters. A regex or a padded substring search would be more fragile than splitting into entries.

For the test, the remote config fixture should carry an InReviewAppVersionsAndroid of "{6.9, 17.0}". A fresh RemoteConfig, whose built-in list includes this build's 7.0, should report InReview true. Once the server config is applied it should report false, which pins down the "17.0" false positive. The iOS branch probably needs its own coverage later, depending on how OGPlatform.IsIOS can be set in tests.